While a player waits to respawn after dying, shots and projectiles still interact with them, because nothing marks the player in a way that collision or trace filtering can act on. A respawning player should carry a "respawning" tag that is there exactly while they are respawning, so that hits pass through them.

Today `IsRespawning` on `PlayerController` is a plain synced auto-property. Traces and projectiles filter by tags, so that flag is invisible to them and a dead player waiting to respawn can still be hit. One option is to add the tag next to each assignment of `IsRespawning`, but the tag and the flag could then drift apart, for example if some path sets the flag and skips the tag. I'd rather back the property with the tag itself: the getter reads `Tags.Has("respawning")`, and the setter adds or removes the tag. That leaves one source of truth, and existing callers keep working. I still need to check how `[Sync]` behaves on a property without a backing field, and whether tags replicate on their own.

The weapon and projectile trace filters probably have to ignore "respawning", and that code needs a look. In the player test, I'll assert that the tag is present right after the kill. After ticking past `RespawnTime`, I'll assert that it is gone, alongside the existing `IsRespawning` checks, so the two cannot diverge.